When an invoice-creation call fails partway, for example on a timeout, a fault from the service, or a bad reply, the WCF channel factory that the method built stays open. Nothing closes it on the error path. Repeated failures can leak connections and handles over a long session. A failed call should release its factory and channel. Logging and user-facing error reporting should stay exactly as they are.

The method runs inside Task.Run, builds a binding and an EndpointAddress, creates a ChannelFactory<IImportInvByPattern>, opens a channel, and calls the service. If anything throws, the catch sets Notif.MsgErr, logs the censored config, the inner exception message and responseRaw, reports progress, and returns false. The factory is a local inside the try, so the catch cannot reach it and it is never torn down on the error path. The only cleanup is probably on the success path.

I want to move the factory declaration beside responseRaw, before the try, as a nullable that starts at null, and assign it where it is created today. The catch then calls factory?.Abort(). I use Abort rather than Close because on a faulted channel Close can itself throw, and aborting the factory also aborts any channel it produced. The null-conditional handles failures that happen before the factory exists, such as a null _config or a bad URL. A test should force a failure after the channel is created and check that the method still returns false and logs the same text.